Several dialog and message-handling methods in this activity use local variables with stray numeric suffixes, such as `mdisp4`, `mdispMetrics3` and `uiRunnable4`. The numbers mean nothing and differ from method to method for the same idea. This makes the code look as if the variables are related across methods, or as if one is a later version of another. It also makes searching and reviewing harder. The locals should have plain, consistent names in every method. The behaviour of the app, including dialog sizes, toasts and password-change handling, must stay exactly the same.

Each dialog-building method in this activity follows the same pattern. It creates the dialog and sets its content view. It reads `WindowManager.DefaultDisplay` into a `Display` local, fills a `DisplayMetrics` local with `GetMetrics`, and then sizes the window with `Window.SetLayout` using `clsStatic.objDensity`. This happens for the connecting dialog, Contact Us and Change Password. Likewise, the password-change send path and the change-password response handler each wrap UI work in a `Java.Lang.Runnable` and post it through `clsStatic.mHandler`. In each case the locals carry a trailing digit: 4 in the connecting dialog, 3 in the two other dialogs, and 4 on both runnables. The digits encode nothing, so I want the same base names everywhere: `mdisp`, `mdispMetrics` and `uiRunnable`.

This is a renaming job only. Each name is used in two or three adjacent statements, so I rename declaration and uses together and touch nothing else. The lambda body stays the same, as does the toast text "Changing password. Please wait...". The `Convert.ToInt16(strUserString) == 1` branch stays, and so do the `SetLayout` arguments: 320×100, 320×380 and 320×350 dp, each multiplied by the density.

The real risk is C#'s scoping rule. A local may not reuse a name that is already declared in an enclosing scope or in an overlapping scope of the same method. I suspect the suffixes were added to dodge exactly that error at some point. Before renaming, I need to check each method for a `mdisp`, `mdispMetrics` or `uiRunnable` declared elsewhere. That means the outer block, another branch that encloses this one, or a later sibling block whose scope overlaps. The connecting dialog code sits inside nested blocks, so that method deserves the closest look. The password-change sender declares `uiRunnable` inside the `if` that checks `wSocket.Connected`, and that method may already have other runnables in outer scopes. If the compiler reports a conflict, I will pick a descriptive name for that one site rather than bring back a number.

I also notice that `mdispMetrics` is filled in every one of these methods and then never read, because sizing goes through `clsStatic.objDensity`. Deleting the three display lines would be the tidier result, and the code itself hints at it. I am deliberately not doing that here. Removing a call to a framework method is a behaviour question, even if a harmless one, and it belongs in its own change where it can be judged on that basis. The same applies to `DefaultDisplay` being an older API. Mixing either into a rename would make this review harder than it needs to be.

Nothing outside these methods refers to the renamed locals, since they are method-local. No other file needs to change, and the layouts and resource IDs are untouched. I should still search this file for any remaining suffixed variants of these names in methods I have not touched. Leaving one `mdisp2` behind would undercut the point of the cleanup.

There is no logic to unit-test, so verification is mainly a clean build with no new scope errors. After that comes a manual pass in the app. I will open Contact Us and Change Password and trigger the connecting dialog, and check each opens at its previous size. I will submit a password change while connected and check the toast still appears and the dialog dismisses. Finally, I will confirm that the server's response still runs its branch on the UI thread through `mHandler`.